When a player takes a manual accelerate reward and then triggers the automatic accelerate tips popup, the popup can pay the wrong amount. It should pay its own configured reward (20 in our test setup), not something carried over from the earlier reward. Otherwise players get incorrect red-packet totals and the server receives a wrong amount.

AccelerateTipsUI.InitUI stores the incoming popupReward and bumps count, but it never clears the instance field value. The same tips UI instance is reused across popups, so after a manual accelerate grants 30, the next popup opened by a receive tap probably starts with that stale 30. Its confirm path then reports or pays the wrong red_packet. The existing test only opens the tips popup on a fresh game, so the leftover state never shows up.

The fix I want is to reset value to 0 at the start of InitUI, alongside the other per-popup setup. That keeps the reset in the one place every popup goes through, rather than clearing it on each close path, where a missed branch would bring the bug back. In the test I'll build the sequence directly: tap accelerateBtn, confirm with sureGetBtn, run, then tap receiveBtn. The test should pin that the tips show "20" and the total is "1230" before confirming. After confirming, the game/egg/accelerate request should end with accelerate_times 0 and red_packet "20", and the total should become "1250".